GetUserDeviceAccessMedium returns bare numbers (16 for macOS, 24 for the fallback) where every other branch maps to a device category. These magic values are hard to read and can drift from the category definitions. They should come from the named device-medium categories like the rest.

GetUserDeviceAccessMedium walks a chain of platform and idiom checks and returns an int. The summary comment admits that the 16 and 24 results are plain literals, not enum members. The macOS branch returns 16, and the final fallthrough, which covers Android or iOS with an unmatched idiom and every other platform, returns 24. If anyone renumbers UserAccessingMedium, these two paths silently disagree with GetUserDeviceType and any storage keyed on those values. I want both to cast from named members: UserAccessingMedium.macOS, and a fallback member, OtherDevice, with value 24.

I keep the int return type rather than switching to the enum, because callers probably depend on it. Casting keeps the numbers the same only if the enum members really are 16 and 24, so I need to add or check those members elsewhere and confirm the values. The summary comment also needs rewording so it names OtherDevice (24) instead of calling out literals.

A test should pin down that macOS yields 16 and that an unmatched platform yields 24. It should also check that both equal their enum casts.